The ordered quarter and quarter-of-year columns are built without a maximum length, so their text values are unbounded, unlike the month columns. They should be created with a fixed maximum length of 255, so downstream schema or storage gets a defined size.

The constructor builds `_orderedQuarterColumn` and `_orderedQuarterOfYearColumn` from only `calendarName` and `columnIdPrefix`, so they have no length limit. The month populator probably passes a length, which leaves the two populators inconsistent. Since no other code is touched, the two column types probably already have a constructor that takes a maximum length. I still need to check that, and that the parameter means what I assume. I will pass 255 to both. `_dayOfQuarterColumn` stays as it is, because a day number needs no text length.

The comment above these lines says the quarter columns take no maximum length. After this it will be wrong, so it probably needs rewording. I should confirm that 255 is at least as long as any formatted quarter caption from `dateCaptionFormatter` under any `culture`. A test should build this populator and assert that both quarter columns report a maximum length of 255.